Many numeric values in the Akane gameplay code are written with named constants that have nothing to do with what the numbers mean. Sprite or entity IDs stand in for tile numbers, GRAVITY is used as a run acceleration and a stick threshold, MAX_GRAVITY as a particle offset, NO_MENU as a collision-box edge, and id_map_tile as the end of the manekineko tile range. If any of those constants is changed, tile solidity, movement, wall jumps or collision boxes will silently change too. Each of these spots should state its real value directly, and current behaviour must stay exactly the same.

In this file, several checks and physics expressions borrow identifiers that happen to equal the number they need. The tile-solidity test for one world lists id_akane_kimono, id_girl_kimono, id_hourglass, id_num_font, id_kimono_piece, id_smart_bomb and id_level_intro_world next to plain tile numbers like 25, 46 and 47. The world3 check uses id_girl_kimono and id_hiromi. The kunai spawn height uses id_hiromi as a pixel offset. The monk-hat collision box is built from NO_MENU. The snow-particle offset uses MAX_GRAVITY on one side and -12f on the other. Run acceleration and the wall-jump stick threshold use GRAVITY, although the opposite branch of the same wall-jump test is written as -0.3f. isManekinekoTile bounds its range with id_map_tile, and its comment names that constant as the upper limit.

This is a maintenance hazard. These identifiers name sprites, text items, menu states or physics constants, and nothing ties them to tile layout, pixel offsets or input thresholds. If someone re-numbers sprite IDs or tunes GRAVITY, tile collision in a world or Akane's acceleration changes as a side effect, and nobody would connect the two. The asymmetric pairs, MAX_GRAVITY against -12f and GRAVITY against -0.3f, make it clear which literal each spot really means.

I want to replace each borrowed identifier with its literal value. Every replacement must be the value the expression evaluates to today, so behaviour does not move. The siblings imply the values: 12f pairs with -12f, 0.3f pairs with -0.3f, -16 is the natural top of a 16-pixel box whose right edge is 16, and the manekineko range ends at 70. I still need to confirm each tile-number substitution against the current constant values rather than assume them. I considered adding new well-named constants, such as a wall-jump threshold or tile-range bounds. Most of these values are used only once, though, and the surrounding code already uses bare tile numbers, so literals match the local style. I also need to update the isManekinekoTile comment so it says 70 rather than naming the constant.

The numeric edges need care. isManekinekoTile keeps its half-open range, at least 60 and below 70. The trigger-tile range elsewhere starts at 70 and subtracts 69, so the two ranges stay adjacent without overlapping. The collision box must keep its sign: NO_MENU becomes -16 for both left and top, not 16. The wall-jump condition must stay symmetric, above 0.3 when facing left and below -0.3 when facing right.

The same pattern appears in other places, and they should be fixed together. Menu text lookups pass unrelated IDs into language.Item. Cutscene mask loops and coordinates use enemy or object IDs as tile bounds. Modulo checks use id_target_arrow where 50 is meant. Background drawing passes save-offset constants as sprite IDs, and those should become id_map_background plus an offset. In the ninja-building init the reverse problem exists: a bare 30 and NINJA_IDLE_1 should be id_akane and 0. Any remaining borrowed identifiers found by searching still need a look.

A test should show that behaviour is unchanged. isManekinekoTile should return true for 60 and 69 and false for 59 and 70. Each world's solidity function should report the same result as before for every tile number listed. The monk-hat box should span -16 to 16 horizontally and -16 to 0 vertically. A wall jump should fire at a stick value just above 0.3 and not at exactly 0.3. Replaying a recorded input sequence and comparing player position and velocity frame by frame would catch any substitution that drifted.